Marking stock moves and move lines as done loses information. When a move is completed, the generated move line carries only its state: the product, destination location, quantity and unit of the move are missing. When move lines are completed by reference, the reference type is ignored, so an import and an export that share a reference number are both picked up, and the lot name is not carried into the resulting stock quant. Completion should act only on the requested import or export and keep product, location, quantity, unit and lot details intact.

Two paths are involved. In the stock move service, the loop that builds a StockMoveLineRequestModel for each completed move sets only StateObj and LotProducedQty. The resulting line therefore has no ObjectId, locations, ProductQty, QtyDone, UnitId or Unit. In the move line service, UpdateState builds a query from PickingId, MoveId and Reference but leaves out model.ReferenceType. When it projects lines for the quant update, it copies LotId but not LotName. So a receipt and a delivery sharing one reference are both matched whichever type the caller asked for, and a lot-tracked quant ends up with an id but no lot name.

The fix is to copy the move's fields into the move line request when it is built: object id as a string, code, name, type, source and destination location ids and names, ProductQty, QtyDone, UnitId and Unit. UpdateState should pass ReferenceType through to the query, and the projection should carry LotName next to LotId. I considered tightening the tests to use distinct references, as they do now with "PN08" and "PX08". That would only hide the filtering gap. Real documents can share a reference across import and export, so the query itself has to filter on the type.

Edge cases: ObjectId on the move is nullable, so it is converted with a null-conditional ToString. A caller that leaves ReferenceType unset should probably keep today's behaviour, matching on reference alone. That depends on how the query model treats a null type, and I still need to check it. The receipt line in the test relies on the helper's default reference type, which I assume is "import" but should confirm.

For tests, the move-completion test should check that the single generated line carries Done state and the move's ObjectId string, LocationDestId, ProductQty and Unit, not just its state. The move line test should give receipt and delivery the same reference "PN08", set a lot id and the name "LOT-8" on the receipt, and give the delivery the same unit and lot. Completing with ReferenceType "import" should return exactly one done line and leave a quant for that lot at 10 with LotName "LOT-8". Completing with ReferenceType "export" should drop that lot's quant to 6, and every line should end up with Done state and "Done" text.